The hidden-object "item found" effects (the floating text, the particle burst, the flying copy of the item) should build and behave exactly as before, even when their effect classes cannot rely on inherited Unity helpers to create and destroy scene objects.

Today ShowEffect creates the find-text with a bare Instantiate from HOManager.Instance.FindTextPrefab at _spawnPoint's position and rotation. It sets the Canvas sortingOrder to 130, fades the text over ANIM_TIME, and then calls a bare Destroy on it in the OnComplete callback. Both calls only resolve if the class inherits them from UnityEngine.Object, probably through MonoBehaviour. The effect base behind this override is probably moving away from that, or the unqualified names would become ambiguous. Either way the call sites stop resolving. I could keep the old inheritance or add a using alias. Writing UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full is the smallest fix. It doesn't depend on the base class, and it avoids a clash between Object and System.Object in files that import System.

The calls keep the same arguments, so the spawn transform, sorting order, fade and timing all stay as they are. The destroy still runs inside the fade callback on the captured textyGO. The other HOSystem effects need the same treatment: the particle shape spawn under image.transform.parent, and the flying copy together with its Destroy after the scale tween. I still need to look for any other unqualified uses. A test should check that the project compiles, that the text appears at the spawn point with sortingOrder 130, and that it is destroyed once the fade completes.